The shareholder entry panel in the fund-composition form can crash while a user is typing. If the user types something into the shareholder-nature or host-country combo box that matches none of the items, adding the row throws a null reference error. Typing a ratio that is not a number also throws instead of showing the usual validation message. Separately, the shareholder grid's cell formatting can fail on header cells. These inputs should be rejected with the existing friendly prompts, and the grid should format without errors, so that data entry never ends in an unhandled exception.

Right now ValidateZjgc only checks whether the Text of Comb_GdFqr and comb_gdszg is empty. A combo box whose text matches no item passes that check but has a null SelectedValue. The add handler then calls SelectedValue.ToString() on both combos with no null check, so it throws. The ratio check has the same weakness: ValidateZjgc calls double.Parse on textBoxInvestorRatio directly. Anything that is not a number therefore throws inside validation rather than showing "股东股份所占比例应大于0！".

The fix belongs in ValidateZjgc, because it exists to guard the add path. For each combo, I extend the emptiness condition to also fail when SelectedValue is null, reusing the message that already exists. That way the user sees the same prompt whether the box is blank or holds free text. For the ratio, I switch to double.TryParse and fold a parse failure into the same `<= 0` branch. I could have added null checks or a try/catch in the add handler, but that would split the validation across two places. It would also still need some prompt shown to the user. Keeping everything in the validator lets the add handler stay as it is, and I only update its comments to say that validation now guarantees a selected value and a parseable number.

Both TryParse and the later double.Parse use the current culture, so they agree on what counts as a number. The lack of an upper bound on the ratio stays as it is; the existing comment says the total is checked against 100 only when saving. Whitespace-only text is still caught by the Trim plus IsNullOrEmpty checks.

In Gdv_GdFqr_CellFormatting, the handler indexes gridShareholders.Rows[e.RowIndex].Cells[e.ColumnIndex] straight away. A negative row or column index would make that lookup throw, so I return early when either index is below zero. Tests should cover three cases: non-matching combo text gives the validation message and adds no row; a ratio such as "abc" gives the ratio message; and a valid entry still adds a row with the expected values.